In the test for a stored first cell that no longer lies in the grid, a comment says the ini entry was "written by an earlier session". "Session" is ambiguous here and could read as a database or server session. The comment should say plainly that an earlier run of the program wrote the entry, so readers understand the setup.

The test spalten_anzeigen_richtet_das_fenster_ein_wenn_die_gespeicherte_erste_zelle_nicht_mehr_im_grid_liegt builds an ini file through pr_f_ini. It then appends a line for the table with DgvSpaltenErsteZelle=0;25, keyed by test_basis.p_server and the data file. The point of that line is to look like leftover state: the program saved it on a previous start, when the table still had more than 25 columns and the column list was scrolled down. The comment calls this "an earlier session". The test runs against a server, so "session" could easily be read as a connection or login session, which blurs what is being simulated.

I only reword the comment to "an earlier run of the program". The rest of the sentence stays, and so do the appended text and the assertions. Because only the comment changes, behaviour is untouched, and no other test or code needs to follow.